Callers of the JSON helpers in the Lightning domain have to wrap every value in a static call, such as Deserialize<T>(json) or Serialize(obj). This reads awkwardly in request and response handling code. Callers should instead be able to call these helpers fluently on the string or object itself, while the existing static calls keep working.

The helpers are plain static generic methods. Deserialize<T> hands the string to JsonConvert.DeserializeObject and returns null when the JSON text is "null". Serialize<T> builds JsonSerializerSettings that leave out nulls and default values. The simplest way to allow json.Deserialize<Foo>() and obj.Serialize() is to mark the first parameter with this and make them extension methods. That needs the containing class to be a non-nested static class, which it probably already is, but I should confirm. A wrapper type or a second set of instance methods would only duplicate the logic.

Existing static call sites still compile unchanged, so only the places I want to read more fluently need an edit. Two edge cases need care. Because T is constrained to class, Serialize now shows up in IntelliSense on every reference type in files that import this namespace, which is wide but acceptable. Calling Serialize on a null reference through extension syntax still runs the method, and the result should be whatever JsonConvert produces for null. A test should check both forms of Deserialize, including the "null" input, and that extension-style Serialize still leaves out default members.